The COM wrapper classes for the BribeTro dialogs (ActivationDialogClass, ActivationDialog2Class, AdminPasswordDialogClass, AlarmDialog2Class and their siblings) list the coclass interface and the matching __X_Event interface as implemented, but the button events those interfaces call for are not declared on the classes. Consumers need the interop types to build and to offer the dialogs' events, such as ButtonAccept and ButtonCancel, so they can react to clicks on the hosted controls.

Each XClass here is a ComImport class. It carries ComSourceInterfaces and, in most cases, a Guid, and it claims to implement _X, the coclass interface X and __X_Event. On its own that is not enough. The coclass interfaces and the event interfaces have to be declared, and every event in __X_Event has to be declared on the class. ActivationDialog's event interface, for example, has ButtonAccept and ButtonCancel, and ActivationDialog2's has ButtonClose, ButtonAdd, ButtonRemove and ButtonRemoveAll.

I plan to keep the attributes and the existing members where they are and add the events in a separate partial declaration for each class. These sit next to the coclass interface declarations, grouped per dialog. That means the only edit here is the partial modifier on each class. Putting the events inline would mean touching many class bodies spread through a large file and mixing hand-written declarations with the existing layout.

Because the classes are ComImport, the events must be declared virtual and extern. The attributes must stay on only one of the partial parts, and this file keeps them. The modifiers must agree across the parts, so every class that gets a second part needs partial on its declaration here too. ActivationAddDialogClass and AlarmDialogClass also get event parts, so I still need to check that their declarations carry partial. AdminPasswordDialogClass has no Guid attribute in the lines I am touching, and I leave that as it is.

A test should confirm that the assembly compiles. It should also use reflection to check that each XClass exposes the events of its __X_Event interface with the right handler types, and that ComImport, ComSourceInterfaces and Guid remain on the type.